The wave mesh drifts and distorts over time instead of showing a stable, repeatable wave. Each vertex's displacement should depend only on the mesh's undeformed shape and the current noise offset, not on the previous frame's result. That way the waves stay well-behaved however long it runs.

Right now the loop builds the Perlin sample coordinates from verts, which already hold last frame's displaced positions. It then pushes each vertex from origVerts along normals, which are probably also taken from the deformed mesh. So every frame's output feeds into the next frame's input. The noise pattern slides around for reasons unrelated to originalX, and the displacement direction bends with the surface it has just created. The result is compounding distortion rather than a wave over a fixed base.

My fix is to read both the sample position and the push direction from the undeformed data: origVerts for the noise coordinates, and a stored copy of the original normals for the direction. That copy has to be captured once, in the same place origVerts is set up, before any displacement happens. It must not be recomputed from the mesh each frame. I'll check where normals is currently filled, and whether anything recalculates normals after cMesh.vertices is assigned, since that is probably what currently makes the direction change over time.

A test should pin down two things. First, with originalX held fixed, running the update several times gives identical vertex positions each time. Second, with heightFactor set to zero, the output equals origVerts exactly.